Cash rows in U.S. Bank CSV exports, such as deposits with no price, no units or no settlement date, fail to import today. They are logged as row errors instead of imported. These rows should come through with the cash amount as units, no fees, and the trade date standing in for a missing settlement date, so cash balances stay correct.

A row passes the importer's first check with at least seven fields, an M/d/yyyy date and a non-zero Total. After that it fails in two places. First, `fields[7]` is read without a length check, so a seven-field row throws and is logged as a row error. Second, the fees step runs `decimal.Parse` on the raw Price column, which throws on an empty price. When the raw price or units is zero, the product is zero instead. I plan to guard the settlement date with `fields.Length > 7` and fall back to the trade date. I will also compute fees from the values already stored in `xRow["Price"]` and `xRow["Units"]`, not from the raw text again. The comment says a cash row gets a price of 1 and units of the total, which gives zero fees. I also switch the date parsing to `CultureInfo.InvariantCulture`.

The test should use two DEPOSIT/CASH rows. One has an empty price and units plus a settlement date. The other has seven fields with a units of 0 and a price of $0.00. It should pin units of 100 and 50 and fees of 0 for both. It should check that sDate equals each trade date, and that the script log stays empty.